Players have no way to give clothes to someone else in the park. The player menu offers only a profile, a home visit, hit and kiss. The gift screen has a title with the friend's name and nothing else: no item list and no way to send anything. We want a gift entry in that menu, named after the player. It should open a list of parts like the shop's. Picking a part should ask for confirmation, then send the gift to the server. The server's reply should show up in the player's money and in a message.

Today GiftClothScreen is a bare BackScr that paints a title of tangquacho plus the name. MenuChar.startAt adds profile, visit home, hit and kiss, so nothing reaches the screen from a player. ShopScr already lists parts and handles the select-then-tap-again flow, but its second tap hard-codes a buy question and its paint hard-codes the cuahang title. The cleanest way is to make GiftClothScreen extend ShopScr and give ShopScr two virtual hooks: one for what a second tap does and one for the title. The gift screen then overrides both instead of copying the list and hit-testing code. The screen needs the receiver's id as well as the name, and a start(id, name) method to set them before show. Back has to return to lastScreen, or to GameScr if lastScreen is null. The "yes" command sends -43 with the receiver as an int and the part as a short, through a new ParkService.sendGift. I'll check separately that ParkMessageHandler already handles the -43 reply and takes the cost off money1.

The test should open the menu on a player and check that the third command's caption is tangquacho followed by the name. Performing it must show the gift screen, listing only the non-shop part the way ShopScr filters for type 0. It then taps the first row, confirms the popup, and reads the sent -43 payload: receiver id, then part id. Last, it feeds in a -43 reply and checks that money1 drops from 1000 to 700 and the popup text names the receiver. A back tap must land on GameScr.